The bullet scripts carry a few naming problems that make them harder to read and search. The ricochet counter is misspelled as "ricoshet" in both the universal bullet and the plain bullet. In the universal bullet, the point where the explosion is spawned is called `hitPoint`, even though it is pushed half a unit off the surface along the normal, so it is not the actual hit point. The plain bullet also names its spawned decals `item1` through `item4`. I want the names to say what they hold, with no change to how bullets behave.

In UniversalBullet, a private int named `ricoshetCounter` is reset to zero when the bullet is enabled. It is checked in the deflection condition, which requires it to be `<= 3` along with `ricochets`, an angle to `-hitInfo.normal` greater than 45, and `Random.value < 0.5f`. It is incremented after a successful deflect. The misspelling makes it hard to find by searching for "ricochet". Separately, inside the raycast branch the code computes `hitInfo.point + hitInfo.normal * 0.5f` and stores it in `hitPoint`. Both explosion spawns use it: the one on the kill path after repositioning the rigidbody, and the one in the general hit branch. The name suggests the raw impact point, but it is an offset position meant for the explosion. Someone could easily grab it later for decals or audio and place them half a unit off the surface.

The fix is a set of plain renames. The counter becomes `ricochetCounter` in its declaration, its reset, its use in the condition and its increment. The offset position becomes `explosionPosition` in its declaration and at both `Spawner.Spawn(explosion, ...)` calls. I considered replacing the offset variable with `hitInfo.point` and computing the offset inline at each spawn. That would repeat the arithmetic, and the named local is clearer once its name fits. I am not touching the ricochet limit, the probability or the angle threshold. This change is about names only.

The Bullet class has the same misspelled counter, so I fix it there too for consistency. Its per-surface decals `item1` to `item4` become `hole`. Each one lives in its own `if` block, so reusing the name cannot collide. Because both counters are private, nothing outside their classes can refer to them. Still, I should search the project for any remaining `ricoshet` or `hitPoint` references to these fields, including in other bullet variants, before finishing.

Behaviour should be identical, so testing is about regression. The bullet should still stop ricocheting once the counter exceeds three. Explosions should still spawn half a unit along the surface normal from the impact. Glass, thing, dirt and concrete holes should still be parented to the object that was hit. A compile check catches any reference I miss.